Device-type detection reports docking stations and all-in-one desktops as tablets, while real tablets, convertibles and detachables are not recognised as tablets. Tablet classification should follow the proper chassis type codes. The WMI lookup should also release its resources once it finishes.

The method queries Win32_SystemEnclosure for ChassisTypes and then switches on the chassis code to produce a label. The "Tablet" branch currently matches 8, 11, 12 and 13. Under the SMBIOS chassis numbering, 12 is a docking station and 13 is an all-in-one, so those machines are mislabelled. Meanwhile 30 (tablet), 31 (convertible) and 32 (detachable) match no tablet case. I keep 8 and 11 in the branch and swap 12 and 13 for 30, 31 and 32. After that, 12 and 13 are handled by whatever other cases or default the switch has, and I still need to check that this gives a sensible label.

While I'm in this method, I also see that neither the ManagementObjectSearcher nor the ManagementObjectCollection returned by Get() is disposed. Both wrap COM resources, so I wrap them in using blocks and run the query inside them. The existing catch still covers failures. A test should pin down the mapping: 30, 31 and 32 yield "Tablet", and 12 and 13 no longer do.